When a county analysis runs with nothing drawn, the user only sees the prompt "请编辑要分析的范围". For the single-rectangle tool the analysis then stops without saying it failed. The multi-rectangle and buffer tools don't follow that path at all. All three tools should show that prompt and then "分析失败!", and open no result.

Right now an empty range is handled unevenly. For the single-rectangle case (Cmd_Rect_Country, then the 清除 toolbar action) the existing test only checks that the first message seen is "请编辑要分析的范围". Whatever happens after that is not pinned down. The multi-rectangle (Cmd_MultRect_Country) and buffer (Cmd_BuffRect_Country) commands have no empty-range test at all. So they may go on with stale geometry from an earlier run, or fail with nothing shown. I want one shared outcome: prompt for the range, report "分析失败!", stop. The county analysis path probably needs a single guard after the range check that shows the failure message and returns before any result opens. That is better than adding checks in each command separately.

The tests should assert the full message sequence, not just the first message, so that extra or missing dialogs get caught. For the multi-rectangle case I clear with 清除 after a successful run, so the leftover state is exercised. For the buffer tool I rerun just after the test checks that JxEditTool.BufferRegSFCls is null, so nothing stale remains. The single-rectangle test also checks that no analysis folders are created. The new multi-rectangle and buffer checks cover only the messages.